If a button is released and pressed again on the very next frame, or is fed as two one-frame presses back to back, the second press does not register as triggered. It should, since each counts as a new press. The test also needs to cover this.

The existing test holds tab for 3 frames, steps four times and expects `controls.Menu.Inventory.triggered` to be true only on the first step. That covers a held key. It says nothing about two presses in a row. The problem is probably in how `InputSystem.Hold` queues presses in the test input layer, which sits in other files. If a new hold starts right as the previous one ends, the key likely never reads as released, so the second press gets merged into one continuous hold and `triggered` stays false. I still need to find where that merging happens and make sure each hold command produces a fresh press edge.

For the test, I'm replacing the LINQ pipeline with a local `Triggered(frames)` helper. It optionally queues a hold of that many frames, then steps once and reads `triggered`. This keeps the original held-key case identical, with expectations true, false, false, false. It then adds two consecutive one-frame holds, each expected to trigger. `System.Linq` is no longer needed in this file.